Switching categories quickly in the courses view can show the wrong category's courses. The previous category's load can finish after the new one and overwrite the list, or clear the loading indicator too early. Only the currently selected category's courses should appear, and the spinner should reflect that category's load.

Today LoadCourses reads SelectedCategory.Key only before awaiting GetCoursesByCategory. Nothing cancels an earlier call when the selection changes. If a slow request for category A finishes after the request for category B, A's results clear and refill Courses. Its finally block also sets IsLoading to false while B is still loading. I'll capture the key once into a local categoryId and pass that to the fetch. After the await, I'll drop the result if the selection has moved on, and only clear IsLoading when the category still matches.

Proper cancellation tokens would be cleaner, but that probably means touching the service signatures. A staleness check is enough here. The PDF, question and combined view models load the same way, so they get the same guard. Any comments that describe "last finisher wins" need rewording. A test should start two overlapping loads, finish the first one last, and check that Courses holds only the second category's items and that IsLoading stays true until that load ends.